A special offer priced in coins, as served offers can be, is never marked as bought after the player pays for it. Only store-paid offers reach the Bought state, so a coin-priced offer stays active and can keep showing after purchase. Buying one for its coins should mark it bought, just as a store purchase does.

Today SpecialOfferManagerImpl listens only to ShopManagerImpl.OnPurchaseFinished. That handler reads StoreManagerImpl's PendingProductData, finds the offer holding that product and sets it to PlayerSpecialOfferState.Bought. A coin purchase probably never sets a pending product or raises that event, so nothing marks the offer bought. StoreManagerImpl already exposes OnPurchaseCompleted carrying a product id. I'll bind and unbind it next to the shop event and move the offer lookup and the Bought call into a handler keyed by product id. The shop handler then just forwards the pending product's id when there is one. This keeps a single lookup path instead of duplicating it. Whether a store payment also fires OnPurchaseCompleted still needs a look. If it does, the Bought call could run twice, which should be harmless since it only sets the same state. The class summary should also say coins count.

The test sets the welcome pack "OfferStarter" to isInApp false and price 150 once the managers have loaded it. It then buys through the shown popup's BuyButtonUIController. It pins down that coins drop by 150 and rise by the pack's 1200, and that the player's state for the offer is Bought.